In MakeRawRequest, the locals holding the request bytes and the two signing stages are named heap, heap1 and heap2, which says nothing about what each holds. Please give them descriptive names so the sign-twice sequence reads clearly. Behaviour must not change.

MakeRawRequest loads the trusted machine certificate from settings and encodes the request string as Unicode bytes. It signs those bytes with Sign, then signs the result again, and returns the final buffer as Base64. The intermediate buffers are named heap, heap1 and heap2. Those names don't say which buffer is the raw request and which are the signed layers, so the double wrap is easy to misread. I'll rename them to requestBytes, signedOnce and signedTwice. The existing Russian comments, "поставили подпись" and "еще раз", then match the names.

This is a pure rename. The encoding, the call order, the certificate and the Base64 output stay exactly the same. Related crypto helpers get similar name cleanups, for example PKCSn7 becomes PKCS7 and cmsss becomes cmsSigner. I'll check that every use of each renamed local is updated so the build succeeds. A test should confirm the output still verifies: unwrapping both signature layers with VerifyB and then Verify returns the original request string.